The URL adjustment in Util throws an exception when the given URL does not contain the marker that also appears in the application's absolute URL. The URL should instead come back unchanged, as it already does when the application URL lacks the marker.

The method looks up the same marker, returned by 衸郜菠塭含聾碩扽.棖谒呋巇厹墥騚恶() (an unclear name), in both Application.absoluteURL and the incoming url. It returns url untouched when startIndex is negative or when the two indices match. Otherwise it goes to the rewriting branch. The existing comment says that branch throws when the marker is missing from url. That is probably because the branch slices the string at urlIndex, and -1 is not a valid position. So a URL without the marker gets through the guard and then fails.

The simplest fix is to add urlIndex < 0 to the same early-return condition. I prefer this to adding checks inside the rewriting branch: it matches how a missing marker in the application URL is already handled, and it keeps the index arithmetic free of a -1 case. The comment needs to say that neither URL lacking the marker triggers a rewrite. A test should pass a url without the marker while the application URL has it, and expect the same url back with no exception. The matching-index and marker-absent-from-application cases should keep passing unchanged.